When the ARTYKUL8 update fails partway, the ARTYKUL table can be left with all its triggers switched off, because they are only turned back on after a successful save. The triggers must come back on whether or not the update succeeds. Separately, the date stamp written for DOKUMENT_ZEW_VAT jumps to the next day for any call made after midday. It should always be today's date.

Right now the update issues ALTER TABLE ARTYKUL DISABLE TRIGGER ALL, runs the query and the property assignments, calls db.SubmitChanges, sets retError, and only then issues ENABLE TRIGGER ALL. If anything in between throws, control goes straight to the outer catch (Exception) and the enable never runs. Whether the transaction rollback undoes the disable probably depends on how trans is handled, and I still need to check that. I'd rather not rely on it. I'll wrap everything after the disable in try/finally and put the enable in the finally, so it runs on success and on failure alike, and I'll update the comment to match. One edge case: if the connection or transaction is already broken, the enable in the finally can itself throw and hide the original exception. The outer catch swallows it either way, so the result for the caller stays the same. A test should force SubmitChanges to fail and then check that the triggers on ARTYKUL are enabled.

The date problem comes from Convert.ToInt32 on data.ToOADate(). It rounds to the nearest whole number instead of dropping the fraction, so a time past noon becomes tomorrow. The nearby comment already says the stamp is the whole-number OLE date plus 36161, and truncating with Math.Floor and casting to Int32 gives exactly that. DateTime.Now is always a positive OLE date, so floor and truncation agree here. A test at 23:00 should give the same value as one at 00:01 on the same day.